The game manager script has built up small problems that make it harder to read and maintain. Locals are declared and never used, one of them shadowing a field of the same name. Results of scene lookups are wrapped in redundant property calls. Variable names contain typos or say nothing, such as "basket1" and "basket11". One child lookup uses a hard-coded string while its neighbours use shared names. A stray double semicolon remains. I want this cleaned up with no change to gameplay, so the file reads consistently and the next real change is easier to review.

The manager finds objects by name all over the place. Several of these lookups do work that is thrown away. Near the top of the drag handling, a local `dragIt` is built from `basketSelected.transform.Find("DragIt").gameObject`. The code after it only uses `this.dragIt`, so the local is dead and also shadows the field. `MoveUpCamera` finds the main camera and does nothing with it. Both cost a scene or hierarchy search for nothing, and the shadowing local invites someone to use the wrong variable later.

`GameObject.Find` already returns a `GameObject`, so calling `.gameObject` on it is a no-op round trip. I see this in the two score-reset blocks that fetch `ScoreManager`, in both theme-sprite methods, and in the start handler that grabs the select basket. I'll drop it everywhere so those lookups look the same as the ones in `getRandomXLeft` that already omit it. Taking it off adds no new failure mode. If the name isn't in the scene, the null still throws on the next member access; it just throws one call later, on the same line or the next.

Names are the other part. `selecBasketObj` and `currentBaskeyPos` are plain typos. In `getRandomXLeft` and `getRandomXRight`, `basket1` and `basket11` hide what they are: the select basket and its first hoop, and the no-argument `getRandomY` uses `basket1` too. I'll rename them `selectBasket` and `hoop1Obj`. That matches the start handler's `selectBasket` and the `hoop1Obj` that `changeCurrentBasket` and the theme method already use, so a reader sees the same hoop named the same way in every method. The renames are local to each method and touch no fields or signatures, so nothing outside the file is affected.

The basket spawn code looks up its child with the literal "Star", while the hoops and borders go through `Constant`. I'll switch it to `Constant.Objname_Star`. I expect that constant already exists, since nothing else in the project is changing, but I still need to check the `Constant` class. I also need to confirm its value is exactly "Star". If it is missing, the build breaks. If its value differs, the star lookup returns null and `.gameObject` throws when a basket spawns. Both are easy to catch, but they are the one real risk in this cleanup. The other literal "DragIt", in the start handler, I'll leave alone for now, because I'm not sure a matching constant exists.

The double semicolon after `parentGame.SetActive(true)` is harmless but looks like a mistake, so it goes too. I'm deliberately not restructuring anything else, for example caching the repeated `GameObject.Find` calls in fields. That would change when lookups happen relative to scene setup, and it belongs in its own change. This one should stay behaviour-neutral so it is easy to review.

Because nothing observable should change, verification is a regression check rather than new behaviour. The game should compile. Starting a game should show the drag hint and set the theme sprites on both the select and target hoops. Restarting or resetting should zero the move count and score and clear the perfect flag through `ScoreManager`. Newly spawned baskets should have their star hidden, which confirms the constant resolves to the right child. Spawn positions from the left and right helpers should stay within the borders as before.